The power plan snapshot store is hard to read and its names mislead. The parameter that picks the power scheme is called `chillMaxFps`. `VerifyRestore` takes its two snapshots as `under` and `priorities`, which says nothing about which is the expected state and which is the live one. Throughout the class there are generic locals like `list` and `value`, plus explicit tuple construction noise. I want the class cleaned up so each name says what it holds. Behaviour must not change at all: the same snapshots are captured, written, verified, persisted and restored.

This class captures the tracked registry values, the active power scheme and process priorities into a `PowerSnapshot`. It builds a target snapshot from a baseline, writes it, verifies it against a fresh read, and persists or merges the baseline to a file. The logic is fine. The problem is that the names fight the logic. `BuildSnapshot` and `ApplyPlan` take a string called `chillMaxFps`, but the only thing it does is get compared with `CachedString607()` to choose between `CachedString1057()` and `CachedString1056()` as the power scheme. `powerMode` describes that. In `BuildSnapshot` the snapshot called `under` is the baseline whose priorities get copied. In `VerifyRestore` the first argument is the target state and the second is what was actually read back, yet they are called `under` and `priorities`.

I am keeping this strictly a rename and syntax tidy-up, not a restructuring. The callers, `ApplyPlanWithCallbacks` passing `read`, `write` and `restore`, and the `expected` flag semantics in `VerifyRestore` all stay as they are. That flag makes a missing process fail only when true. Keeping them means existing tests remain the judge of correctness. So `list` becomes `entries` in `CaptureSnapshot` and `failures` in the restore routine, and `value` becomes `plan` in the apply callback and `baseline` where the merged snapshot is persisted. The loop counter in `CaptureSnapshot` goes away: a `foreach` over `TrackedValues` with tuple deconstruction reads better and iterates the same array in the same order. `registry2` becomes `entry`.

One trap is shadowing. Once `VerifyRestore`'s first parameter is `target`, the local `target` inside the `Any` lambda would clash. So that local becomes `found` and the inner lambda parameter becomes `candidate`. The comparison itself, matching on `Pid` and `StartedUtc`, then returning `expected` when nothing is found or else comparing `Priority`, stays identical.

The tuple changes are pure syntax. `ValueTuple.Create<string, string>(...)` and `new ValueTuple<...>(...)` become tuple literals. The field type `ValueTuple<string, string>[]` becomes `(string, string)[]`, which is the same type. `Enumerable.Contains` and `Distinct` still use the default equality of `ValueTuple`, so `ValidateSnapshot` rejects exactly what it rejected before. The same goes for the `(Pid, StartedUtc)` distinctness check. Dropping the explicit `<string>` type argument on `Contains` in `CreateEntry` changes nothing, since inference gives the same overload with the comparer. In the persistence path I want to write `persistBaseline ?? FileWriter.Write` instead of wrapping the method group in `new Action<string, string>(...)`. The left operand should give the method group its target type, but I will confirm the project's language version compiles it.

Renaming parameters is visible to any caller using named arguments. Before finishing I need to search the project for `chillMaxFps:`, `under:` or `priorities:` in calls to `ApplyPlan`, `BuildSnapshot`, `VerifyRestore` and `ApplyPlanWithCallbacks`, and update them. Positional callers are unaffected. Nothing else should need to change, since no signature's types or order move.

For tests, the goal is that existing behaviour is pinned rather than new behaviour added. `BuildSnapshot` should map the recognised `powerMode` string to one scheme and anything else to the other. It should apply one priority class to every baseline process. `VerifyRestore` should throw when a target process is missing and `expected` is true, and tolerate it when false. A mismatched priority or registry record should throw regardless. `ValidateSnapshot` should still reject duplicated or untracked registry paths. If those pass unchanged, the cleanup has done its job.